Launching items from the start menu misbehaves in several ways. If I decline the elevation prompt for a shortcut, the launcher keeps going and tries to start the target again, so I get prompted again for something I already refused. If the main window is not available, launching silently does nothing. The 32-bit fallback for System32 programs does not actually reach the 64-bit folder. Failures vanish without a trace even when logging is turned on, and started process objects are never released. Launches should honour a cancel, always start the file, and record failures when logging is enabled.

Right now the launch code creates a Process for every start attempt and never disposes it. For shortcuts it first starts the .lnk itself. On a Win32Exception it checks whether the resolved executablePath exists and, if it does, runs it directly; otherwise it goes through further fallbacks. One of these is the sysnative branch, which, according to its comment, tries the path unchanged with sysnative as the working directory. Several catch blocks are empty: the COMException around the action launch carries only an "uh-oh" comment, and the catch for the second attempt does nothing.

The repeated prompt has a simple cause. A declined UAC prompt surfaces as a Win32Exception with NativeErrorCode 1223 (ERROR_CANCELLED). That exception goes to the same catch as a real access failure, so the fallback chain runs and asks again. I'll check for 1223 at the top of that catch and return straight away. Filtering by error code is better than making the whole chain stricter, because the other fallbacks are still wanted for real permission or bitness problems.

The sysnative fallback cannot work as written. The working directory has no effect on which file the shell starts, so a 32-bit process asking for a System32 path is still redirected to SysWOW64. I'll rewrite the path itself, turning "\system32\" into "\sysnative\" with a case-insensitive regex, because paths arrive as "System32", "system32" and so on. A path without that segment stays the same. The existing File.Exists check now runs against the rewritten path, which is the right guard: on a 64-bit process sysnative does not exist, so that attempt is skipped. A separate fix to the redirection helpers means Disable/RevertFSRedirection now keep the real saved state instead of a window handle. That is related, but I won't assume this path relies on it.

The null-MainWindow branch is the next problem. Every start inside the "should be a .lnk or .exe" block sits under the mw != null check, because the branch also bumps the myretrolytics counters. When there is no main window the user's click is dropped. I'll add an else branch that starts the file without counting. Analytics are a side concern and shouldn't block the launch. For the silent failures, I'll log through App.LogIt.WriteEntry, guarded by App.Settings.IsLogging, in the COMException catch, the second-attempt catch and the outer Win32Exception catch. Each entry records the action or path and the exception message, with the same timestamp format.

For disposal I'll turn each Process into a using declaration. Disposing after Start with UseShellExecute only releases our handle and doesn't affect the launched program. The "Computer" case inside the switch needs the braced using statement form instead. As far as I remember, a using declaration isn't allowed directly in a switch section, so that's probably needed to compile. The code after the switch still needs a look in case it expects anewproc to be in scope.

Tests should cover these points. Cancelling elevation on an elevated shortcut gives exactly one prompt and no direct run of the target. A 32-bit build launching "C:\Windows\System32\x.exe" ends up at the sysnative path, and mixed-case "SYSTEM32" paths are rewritten too. With MainWindow null the file still starts and no counters change. With logging on, a failing path produces a "Launch Failed:" entry, and with logging off nothing is written.